On screen J07 (会社情報登録・訂正), going to 保険情報 and opening 履歴参照, then pressing a period's 参照 button, should close the history window and hand that period back to the screen. This does not seem to happen reliably today, so the chosen period is not carried back. It needs to work, and it needs a regression test that proves the period is handed over.

The history form frmNkyHokenRireki is opened through FormController.Instance.Open with a NkyHokenRirekiDataHolder. The holder carries TekiyoDay, HokenInfo, RyoritsuInfo and ParentForm. In the sheet shtRireki, the 参照 button is a cell. Putting that cell into edit state is what raises the notify event that the parent screen compares against. After that, the history should hide itself and the holder's TekiyoDay should hold the period's StartYmd. The flow runs through that event and not through a plain return value, so the test has to drive the real UI path: focus the sheet, set ActivePosition to the button cell at Position(3, 0), set EditState to True, and pump messages with Application.DoEvents.

I'll build one period in M_NkyHoken with StartYmd "20260101". TekiyoDay starts at "00000000", so any handover shows up as a change. The test should pin down two things: history.Visible is False after the press, and holder.TekiyoDay equals "20260101" once the screen closes. MessageWatch wraps the run so that any unexpected message box probably fails the test. Whether the event wiring itself needs fixing in the form still needs a look. If it does, the test covers it.